When a dragon has a perk still waiting to be chosen, opening it from its habitat should bring up the perk selection dialog with the pending perk highlighted. Choosing a perk should record the selection and show its value on the dragon screen. Tapping a perk on the dragon screen should then open an info dialog with its description, info text and value. Today this flow is incomplete or unverified, so players can't reliably choose perks or inspect them.

The screen tests drive a running game from a saved state, tap through screens and read back the printed UI tree. They don't yet cover perks at all. To reach a dragon, I load a state (probably a new "perks.json" fixture that still needs creating, holding a dragon with a pending perk) and tap the habitat. Its first tap only collects coins, so I wait for the "1,050" balance, pause, and tap again to open the habitat screen and find its DragonButton. Clicking it should open the dragon screen and pop DialogPerkSelection straight away, showing perk_breed_time_desc for the pending perk.

The test then pins the visible contract. Selecting Perk_0 must send a select_perk action with item_id 7 and perk_id breed_time. The dragon screen must show mValueLabel "10". Clicking the first mPerkBaseElement in mPerkGrid must open DialogPerkInfo with two icons, the description, info label and value in that order. That order is asserted with one regex, so layout changes there will break it, which I accept. The game side probably needs wiring: the dragon screen opening the selection dialog on arrival, the grid elements opening the info dialog, and the localisation keys. I'll check those, and the Dialogs path constant the test reuses.